Guild contest rewards ignore the ranks at the edges of each tier. A guild that places exactly at a tier's MinRank or MaxRank (rank 4 or 10 in a 4–10 tier) gets no guild XP from that tier. Both ends of a tier should count as inside it, so that boundary placements earn the tier's reward.

The reward loop walks the template's RewardInfos and sets xp to GuildXp only when _reward.Rank is strictly greater than MinRank and strictly less than MaxRank. A tier written as 4–10 therefore only takes ranks 5 through 9. A single-rank tier where MinRank equals MaxRank can never match at all. The comment even documents this exclusive reading, so the comment is part of the bug and has to be rewritten along with the check. I'll make both comparisons inclusive instead of widening the tier data, because the tiers are meant to read as inclusive ranges.

The reward-info view model's highlight check uses the same strict comparisons, with a special case for rank 1. It needs the same inclusive fix so the highlighted tier agrees with the awarded XP. The rank 1 special case then adds nothing, but it can stay. If two tiers share a boundary rank, the later one in the list wins, since xp is overwritten on each match. The tier data probably needs a look for overlaps like that. A test should check that MinRank, MaxRank, a middle rank, a single-rank tier, and a rank outside every tier all give the expected XP.